Turrets ignore how they were placed in the level. On initialization every turret snaps to roughly the same world heading, and the second type does not actually hang upside down. Their guns also drop any mounting tilt once they start aiming. Turrets should keep their placed heading, stand or hang according to their type, and keep the gun's tilt while aiming.

In `Initialize`, the rotation is built with `Quaternion.Euler(Vector3.up)` or `Quaternion.Euler(Vector3.down)`. That treats the vector as Euler angles in degrees, so the result is a yaw of about ±1°. The placed heading is thrown away, and neither type ends up inverted. I am switching to `Quaternion.LookRotation(transform.forward, up-or-down)`, which keeps the current forward direction and picks the up axis by `Type`. This assumes the placed forward is never parallel to the up axis, which is reasonable for a turret set on a floor or ceiling. I will also update the comment so it says the heading is kept.

The gun aiming has a similar mix-up. `DOLocalRotate` is fed `localRotation.x` and `localRotation.y`, which are quaternion components, as if they were degrees. Any mounting tilt therefore collapses toward zero. Both the attack branch and the patrol branch need to read `localEulerAngles` instead.

For tests, I want a theory over both turret types with a 90° placed yaw. It should assert that `up.y` is +1 or -1 and that `forward.x` stays 1. A second test gives the gun a 10° x tilt, advances one frame, and checks the tilt is still 10°. That test probably relies on the level's turret actually aiming or patrolling in that frame.